In the trim code for arcs and polylines, the two candidate cut points are held in locals named pointD1 and pointD2. The names only repeat the type and say nothing about what the values are. That makes the trim logic hard to follow, because the code compares these points with the click point, with the segment ends p[0] and p[1], and with each other. Rename the locals in both the arc branch and the polyline branch so the code reads as two intersection points. Behaviour must stay exactly the same.

In the arc-trim branch, the code first builds an ArcD from p. It then computes two candidate cut points, pointD1 and pointD2. If both entities are the same DrawLine, it calls line_arc_intersection_point_on_line twice, once with true and once with false. Otherwise, for each entity it uses either the line/arc intersection or arc_arc_intersection_point_on_arc. There is a retry with false when two arcs return the same point. The two values then go to IsPointOnArcBetweenPoints. They are checked against the arc ends p[0] and p[1], decide crossingEntity, and drive the switchLines ordering through SurveyMaths.distance. The polyline branch has the same structure. It uses LineLineIntersectionPoint or the line/arc call, then IsPointBetweenPoints, and clears joinLineToArcExact when the points do not straddle the click or already sit on the line ends.

The problem is only readability. "pointD1" repeats the type PointD and hides what the value is: an intersection of the clicked entity with the first or second boundary entity. In conditions like p[0].IsEqual(pointD1) || p[1].IsEqual(pointD2), the reader has to keep re-deriving that these are cut candidates and not vertices of the segment. p, pc, pts and ptsC are already point collections nearby, so the generic name adds to the confusion.

I am choosing intersection1 and intersection2. The numbering keeps the link to entitys[0] and entitys[1], which the crossingEntity logic depends on. A name like "start/end" would wrongly suggest an ordering that the code settles only later through switchLines. I could also pull the repeated endpoint checks into a helper. I'm not doing that here: the goal is a pure rename with no change in behaviour, and a refactor would mix concerns and make review harder.

Both branches declare their own locals with the same names, so I rename both consistently. Each set of locals is scoped to its own branch, so using the same new names in both causes no shadowing conflict. I have to catch every use, including those inside nested ifs, the arc-arc retry, the IsEqual comparisons, the Length comparisons that pick crossingEntity, and the distance comparisons in the switchLines block. Any use I miss would fail to compile because the old name no longer exists. That makes the compiler a reliable check that the rename is complete. I'll also search the branch bodies for any later uses after the region I'm editing, and rename those too. The comments already talk about "intersections", so after the rename the code and the comments use the same word.

There are no edge cases beyond making sure the null checks and the equality guard (!intersection1.IsEqual(intersection2)) keep exactly the same operands in the same order. Swapping 1 and 2 in the crossingEntity checks would silently change which entity becomes crossingEntity. I'll check each replaced comparison against its original position. The method signatures called, such as line_arc_intersection_point_on_line with trimMode and the true/false flags, stay untouched.

Tests should show that behaviour is unchanged. Trim an arc between two lines, two arcs, and the same line crossing twice. Trim a polyline segment between two arcs and between two lines. Include clicks where an intersection coincides with an existing endpoint. Then assert that the resulting geometry, the chosen crossingEntity, and the joinLineToArcExact flag are the same as they were before the rename.